The baccarat emoticon test in InGameTests still runs against BaccaratManager and its "Users/userN" seats. The baccarat scene now runs on BCGameManager and its own seats, so the test no longer covers the game as it is played. It should prove again that an emoticon message for seat 3 shows an active emoticon placed on that seat in the BCGameManager scene.

Today the test loads "Baccarat" for user 70002, takes BaccaratManager from the "Baccarat" object, and feeds it an MPBT_MSG_TAG emoticon packet for seat 3. It then expects exactly one CPopEmoticon in the scene, parented under "Users/user3" and active. The scene map now places BCGameManager with twelve BC5Player seats under "Baccarat/playerN". The old user objects and CPopEmoticon no longer exist there, so the test has to follow. The table test's comment says BCGameManager takes packets only when SceneManager's _eSceneState is BCGame, so I set that state as the game link's answer would. The emoticon probably also needs someone actually sitting in seat 3. I seat user 70002 there with an MPSC_SEAT_DOWN3_TAG packet, reusing TableGameTestsA.Seat. Seat has to become internal for that rather than being duplicated here.

The assertion changes to the seat itself. BC5Player at "Baccarat/player3" holds goEmoticon, and I check two things: it is active in the hierarchy, and its localPosition equals the seat's localPosition. A single CPopEmoticon search no longer fits this scene. The emoticon prefabs come from AssignManager.goEmoticon, which the manager scene map now sizes to 16. That map still needs a look so the object exists at runtime in the test.